When the server refuses an endless/challenge-mode settlement (any return code other than "1000"), nothing happens: the summary panel never opens. The player is left stuck at the end of the run with no way to continue. A refused settlement should still open the summary panel, just without drops.

In the settlement callback, the code parses the reply with JsonMapper and checks whether result["ret"] is "1000". Only on that success path does it do its work, which ends with updating the recover-light time, the revive time and the challenge coin. For any other code the method falls through and does nothing, so _settle never becomes active. The Continue button lives on that panel, so the player has no way back to Main.

I plan to add an else branch that only activates _settle. It should not touch the drops, coins or timers, because the server approved none of them. The comment above the check needs rewording to match. In the endless-run test, calling FHttpInfiniteCallback with a "-1" return should leave the Container_settle panel active. After that, the normal flow should still show the best score and reach Main through Continue.